The design-time form for picking tables from an SDAC connection does not line up with its base form. Its overridden hooks (init, save, component get/set, label captions and list filling) are declared with narrower access than the base expects, so the form does not build cleanly, and other design-time code in the same assembly cannot drive these hooks. The form's overrides should match the base's access so it compiles and can be reached like its sibling editors. What the form does at run time must stay exactly the same.

This form overrides eight hooks of its base editor: DoInit, DoSave, GetComponent, SetComponent, GetSrcLabelCaption, GetSrcListItems, GetDestLabelCaption and GetDstListItems. All are marked plain protected override. C# requires an override to keep the base member's accessibility. When the base declares a member protected internal in the same assembly, a protected override is rejected. The base hooks are probably protected internal, which lets other design-time classes in the assembly call them, so this form's declarations are out of step. I'll check the base declarations to confirm this before editing.

The fix is to declare each override protected internal. Making them public would also break the matching rule and expose more than the base intends. Widening only some of them would leave the others failing, so all eight change together. Method bodies stay as they are. DoInit still aborts through SysUtils.Abort when Connection is null. SetComponent still casts to TMSConnection, which throws for other component types and lets null through. GetSrcListItems still asks the live connection for table names, so it can fail when the server is unreachable. DoSave and GetDstListItems still convert between Names and the destination list with TableNamesFromList and TableNamesToList. The caption strings stay the same. I should also look for sibling editor forms in the design package that override the same base and may need the same access.

A test should confirm that the form compiles against its base. By reflection, each of these hooks should report family-or-assembly access. Behaviour should be pinned too. Calling DoInit with no connection should abort. SetComponent with a TMSConnection should set the connection, and with a non-connection component it should throw. A Names value loaded through GetDstListItems and written back through DoSave should come out unchanged.